Some methods in this support class declare a local variable, assign it and return it straight away. Compare() also builds its result around a string that is always empty. This noise makes the methods harder to read. Clean them up so each returns its value directly, with results unchanged.

DeadTime() declares iLag, sets it to 0, then overwrites it with CycleTime - CycleTime_MinLegal() and returns it. The local does nothing, so the method can return the subtraction directly. In Compare(TTLSequence seq), str is set to "" and nothing writes it again before the end. There it gets concatenated as "SEQ" + Num + strResult + NewLine + str. Appending an empty string changes nothing, so I can drop str and return the concatenation directly. The output stays "SEQ<n>" plus " FAILED" when there is a mismatch, plus a newline. This is the same tidy-up I'm doing in the sibling support files, such as CreateTextFileName and TuneZeroPoint.

I'm keeping bMatch and strResult as they are. They carry the real comparison logic. Changing how mismatches are detected is out of scope here. A test should check that Compare returns the same exact string for matching and non-matching sequences. It should also check that DeadTime still equals CycleTime minus CycleTime_MinLegal(), including when that difference is negative.